The method in LobbyScreen that packs highscore stats into a six-byte array writes each stat to a bare index from 0 to 5. Nothing ties those numbers to stat meanings, so the packing can silently drift from how saved highscores are read elsewhere. The byte positions should be named and shared.

This method allocates a six-byte `rawData` array. It parses each string field of `data` with `byte.TryParse` and stores the results at literal indices: games played at 0, games won at 1, kings played and won at 2 and 3, assassins played and won at 4 and 5. If a parse fails, `result` falls back to 0 and that slot is written as zero. The indices only carry meaning by convention. Any code that decodes these bytes has to repeat the same magic numbers, and a reorder in one place would corrupt stats without any error. I'll index through a `SaveHighscoreStats` enum cast to int, which the project probably already has or needs for the save layout.

I'll leave the parse-and-assign style alone and keep the array at `new byte[6]`. That means the enum's values must stay within 0 to 5 in this order, and I need to check that the declaration matches and that readers of this array use the same enum. A test should pin each field to its named slot and confirm unparsable input still yields 0.